The stats code names its constants in ways that mislead readers. The P/L type called "pips" is really shown with a percent sign, and "ALL" means "both directions" in one place and "the whole sample" in another. Code that reads or stores stats for a direction, P/L type and sample is hard to read and easy to get wrong. I want these constants to say what they mean: money, percent and ticks for P/L types; long, short and both for directions; full sample for the sample type. Computed stats and their display must not change.

In this file there are two setup paths that prepare a StatsComputer. Both pass their special values and orders into it, fix the sample type to SampleTypes.ALL, and build a StatsTypeCombination starting from Directions.LONG and PlTypes.PL. The second path first sorts the portfolio orders by open time. It then filters them with Directions.ALL and SampleTypes.ALL and sets AddCommissionSwapToPL in settings. Both paths then call computeSubStats. That method refilters the computer for LONG, SHORT and ALL, recomputes order values each time, and stores stats for PL, PIPS and TICKS. The comment there puts this at 3 directions × 3 P/L types = 9 stored SQStats entries.

The problem is the names, not the logic. printPL shows PIPS as "%", and the comment beside it has to explain that. The percentWin line calls printPL with PIPS only to get the percent sign. So the name PIPS says something false about the value. ALL is used in both Directions and SampleTypes with different meanings, so a call like filter(resultKey, Directions.ALL, SampleTypes.ALL) does not show that one argument is "both sides" and the other is "the full sample". I'll rename them to Money, Percent and Ticks; Long, Short and Both; and FullSample.

One option the code suggests is to keep the old constants as aliases next to the new ones. I'd rather not. Two names for the same sbyte would let the misleading ones live on, and later readers would not know which name is correct. A clean rename makes every call site state its meaning. The order helpers get the same treatment: OrderType.Sell and OrderType.Balance become OrderTypes.OP_SELL and OP_BALANCE, and SampleType.InSample becomes SampleTypes.InSample, so each group of constants is used the same way.

The main risk is the underlying values. Stats are stored and looked up by direction, P/L type and sample type. The stagnation reader fetches r.stats(direction, plType, ...) for the full sample no matter what sample type was passed in. Stored results probably depend on these keys too. So the renamed constants must keep exactly their present numeric values; only the identifiers change. printPL also has a case 0 that prints the bare value, and a switch needs distinct constant labels. The renamed P/L types must stay distinct from each other and from 0, or the switch will no longer compile or a type will lose its suffix.

Every reference has to move in the same step, or the build breaks. That covers this file's setup paths and computeSubStats, the printPL switch and its comment, the stagnation lookup and its comment, the percentWin formatting, the chart's default plType, and the order-type and sample-type checks in the JSON export and getSpecialOrdersOnly. Other files probably reference these constants too, so I still need to search the project for the old names. I'll also add a small holder that records which P/L type the analyzer's views show, which is money, matching the equity chart's "Equity ($)" label. That way the views do not each hard-code it.

Tests should pin down that behaviour does not change. After this runs, each direction (long, short, both) should have money, percent and ticks stats under the same keys as before, nine entries in all. printPL should still return "$", "%" and "ticks" suffixes, and a bare value for 0. Filtering with both directions and the full sample should return the same orders as before. The stagnation values read for the full sample should also be the same as before.